The wrapper object's deserialization reads its version, null flag and wrapped object through the serialization info's value getter by reference. That getter fills values into out parameters, as custom objects already use it. Saved wrappers should load again through that same reading style.

Today OnMcDeserialization clears m_WrappedObject, reads Major and Minor, and refuses any major version other than 1 with VersionError. It then reads isObjNull and, only when that flag is false, reads WrappedObject. Every read passes its target with ref. The getter on the serialization info assigns through out parameters, as in TestBox's deserialization of Width and Label, so these ref calls no longer match. The fix is to switch each of the four reads to out and keep the logic as it is.

The zero and false initializers become redundant under out, but I keep them. m_WrappedObject = null must stay, because when isObjNull is true nothing assigns the field, and a null wrapper has to come back null. Passing a field with out is fine in a class. Tests should round-trip a wrapper holding an object and one holding null, and check that a major version other than 1 gives VersionError while a different minor version still loads.